When the update server announces a newer version but its zip cannot be downloaded, the failure is silently ignored and the update dialog carries on as if it worked. A failed download should close the dialog, get logged as an error, and still let the main window open, so a broken update link never stops the app from starting.

Today Down_Fm's client_DownloadFileCompleted is empty, so a download error is simply dropped. Meanwhile timer1 is enabled from the designer, so its tick probably runs on schedule whether or not a file arrived. ShiFouGengXin only calls ShowDialog and never learns of the failure, so nothing gets logged. The progress handler also sets Maximum and Value from the raw byte counts cast to int, which can misbehave when the size is unknown. Driving the bar from ProgressPercentage on a 0–100 scale avoids that.

My fix is to store e.Error on the form, close it, and have ShiFouGengXin rethrow after ShowDialog. That way the caller's existing error handling (worth checking) logs the failure and continues. On success I set the label to 100% and only then enable the timer, which means it starts disabled in the designer. I prefer this to handling the error inside the form, because the form has no access to the log. The test should use an answer that points to a missing zip and check that the window opens, that nothing is installed, and that ErrorRecordLog.txt exists, the same as for an unreachable server.